The sweep bin calculations in this class carry explicit `(uint)` casts that look redundant: the operands already appear to be unsigned, so the casts add noise and hint at a type mismatch that probably isn't there. Please tidy them away so the start/stop bin arithmetic reads plainly, with no change to the computed values.

In the range check, `Stop` is computed as `(uint)(StartBin + NumberOfBins * Stride)`, and both span-setting methods compute `StartBin` from the centre bin minus `((uint)NumberOfBins / 2) * Stride`. `NumberOfBins` is assigned from `Rf.StepCount(...) / Stride`, and `StepCount` feeds a `uint NewCenterBin` directly, so it likely returns `uint`. That probably makes `NumberOfBins`, `Stride` and `StartBin` all `uint`, and I'll confirm their declarations before relying on it. If they are, the casts are no-ops: the sum and product stay `uint`, and integer division by 2 behaves the same with or without the cast.

I'm removing the casts rather than introducing a different type or helper, because the goal is a cosmetic cleanup with identical behaviour. The unsigned wraparound when the centre bin is smaller than half the span is unchanged and deliberately left alone here. Since the result must not change, a test should check that the start, stop and bin counts match their previous values for both even and odd bin counts.